In the person register board view, the "Система оплати" and "Сумовий облік" columns are set up by relying on default column behaviour. They should instead declare explicitly that none of the optional column features apply to them. The other columns in that view should behave exactly as before. A leftover unused local in the plan-time calculation loop should also be cleaned up so the code stays tidy.

Both columns are built in the same spot, right after `ToolReestrView` applies the active `REESTR_PERSON` scheme, using `AddColumn` with a caption and a trailing `0`. "Перерахунок" and "Дата заповнення" pass `null` there instead. I want these two columns to state, in three further boolean arguments, that the optional behaviours are off. Those arguments are all `false`. I still need to confirm in `AddColumn` what each flag controls and what it defaults to. I also need to check that passing them leaves the two columns as they are now, apart from the intended effect. I'm not touching the `null` calls, because they stay on the existing form. Other callers of `AddColumn`, and how it treats `0` versus `null` in that position, probably need a look too.

Separately, inside the loop guarded by `IsCalcBoardVO`, `gk` is computed from `row.GRAPHIC` with a `DBNull` check and is never used. The graphic value already goes to `IsCalcBoardVO` directly, so dropping `gk` changes nothing. A test should build the view and check that both columns exist with their captions and data types, and that the three options are off for them. It should also confirm the plan-time caching by `iplang` still fills once per key.